The CFF font code uses accessors whose names say nothing about what they return. On the charstring index object they are `koj()`, `rlf()` and `rlh()`, and on the glyph pen it is `lra()`. Anyone reading the encoding-to-glyph mapping, glyph-count logic or charset lookups has to open the index class to work out what each call means. I want these accessors to have descriptive names that match what they return: the per-glyph charstrings, the font-dictionary selector, the charset, and setting the pen's advance width. Every caller should be updated and behaviour should stay exactly the same.

In this file, the encoding builder reads the glyph count from `font.GetCharStringIndex().koj().GetCount()`. In several places it looks up a glyph's string id through `font.GetCharStringIndex().rlh().GetIdsByGlyph()`. Those places are the format-0 code loop, the range loop, the supplement search that starts at glyph 0, and the fallback search that starts at 1. The doc comments on the index class already say what `koj` and `rlf` return. `koj` returns the charstrings index with one entry per glyph, `rlf` returns the font dictionary selector, and `rlh` returns the `CffCharset`. So the plan is a plain rename to `GetCharStrings`, `GetFdSelect` and `GetCharset`, following the `Get...` style the surrounding accessors already use (`GetIdsByGlyph`, `GetCount`). While I'm at it I'll rename the pen's `lra` to `SetAdvanceWidth`, since both callers pass it a width.

I'm keeping this strictly mechanical. I won't cache the charset or the ids array in a local, even though the loops call `GetCharset().GetIdsByGlyph()` on every iteration. Hoisting it would be a separate change, and mixing it in would make the rename harder to check. The bounds logic stays exactly as it is: the `glyphIndex < glyphCount` guard, `code <= 0xff && rangeGlyph < glyphCount`, and the candidate loop starting at 1. Other cryptic names such as `mhe`, `enu`, `qyv` and the `ksc`/`ksd` fields are left alone for now.

All callers have to move together or the build breaks. That means this encoding file, `CffFont` (glyph count, FD select lookup, charstring range, `GetAllGlyphs`, `GetCodePoints`, `GetGlyphWidth`), `CharsetTable`, and `GlyphPathBuilder`. I still need to search the whole project for any remaining `koj(`, `rlf(`, `rlh(` and `lra(` calls. Existing tests on CFF glyph counts, code-to-glyph mappings and advance widths should pass unchanged. A quick check on a font with a custom encoding and supplements is also worth running.